A text box left without a font, such as a help box or a word-wrapped profile box, does not render properly. Its text should still appear, drawn in the renderer's default font. Callers should not have to set a font on every text box just to see its text.

Two controls read this.font directly. One uses it in OnRenderUI for layout and drawing, and the other uses it for line height before it splits localizedText. When no font is assigned, the field is null, and the text of ExtraTextBox or MenuTextBox probably never reaches the screen. I will look up a local font in each place and fall back to renderer.DefaultFont when it is null. I prefer this to forcing a font in the constructors, because it keeps "unset" meaning "use the default" and layout and drawing stay consistent. In the wrapping code, the branch that replaces the current line with a rule sets curString to " " but leaves curStringWidth unchanged, so a stale width carries over. I will reset that width too.

The test adds both controls with no font to the ControlManager. The profile box has WordWrap on and the text "Alice\nBob". After a short wait, the test checks that the screen contains "Find the objects" and "Bob". Checking "Bob" pins down that the text after the newline also shows.